Under CSA A23.3-19, concrete breakout in tension for post-installed anchors always takes a resistance modification factor of 0.85, whatever the anchor category. Clause D.5.3 (c) instead gives R = 1.00 for category 1, 0.85 for category 2 and 0.75 for category 3 in condition B, with higher values in condition A. So a category 1 adhesive rod comes out with too little capacity and too high a DCR. CSA designs should use the category-dependent R, and a test should lock in a category 1 case.

Today `ComputePhiConcreteN` returns early for CSA with (castIn ? 1.0 : 0.85, 0.65). That means every post-installed anchor gets R = 0.85, and neither the anchor category nor supplementary reinforcement plays any part. ACI, by contrast, already switches on `design.Anchor.Attributes.Category` and on condition A. The shear counterpart, `ComputePhiConcreteV`, returns a flat (1.0, 0.65) for CSA, so condition A breakout is missed there too. I'll compute the condition flag `a` before the CSA branch, so pullout stays at condition B as it does for ACI. Then I'll map the category to R for CSA: 1.00/1.15 for cast-in and category 1, 0.85/1.00 for category 2, 0.75/0.85 for category 3. φc stays at 0.65. In shear, condition A breakout takes 1.15 and pryout stays at 1.00. The XML docs need updating to match.

A separate CSA-only φ table was an option, but extending the existing tuple keeps one place per mode and mirrors the ACI switch. An unknown category falls through to the category 1 values, the same as the ACI default arm.

The test uses the category 1 1/2 in. PBM-E500 rod at hef 7 in., f'c 3,000 psi, cracked concrete, with edges on +x and -y. That gives Ncbg of about 13,381.43 lb. The test should pin RCSA = 1.0, capacity 8,697.93 lb (not the 7,393.24 lb that 0.85 would give), and DCR 0.6898. Covering categories 2 and 3 and condition A would be worth doing later.